Our scripts still append "as GameObject" to Instantiate calls whose result is already a GameObject. The casts are noise, can trigger redundant-cast warnings, and could hide a wrong type as a silent null. Drop them everywhere while keeping spawning behaviour exactly the same.

In ExplosionRocks the loop picks a random prefab from `rocks`, which comes from the `Refs` component's `spawnExplosion`. It instantiates that prefab at this transform's position with a random Z rotation and casts the result with `as GameObject`. Unity's generic Instantiate returns the same type as the object passed in, so if `rocks` holds GameObjects the cast does nothing. Worse, `as` would turn a mismatch into a null that only surfaces later, when `GetComponent<ExplosionFxMovementLeftSide>()` is called. I drop the cast instead of swapping it for a hard cast, because the typed overload already gives a compile-time check.

Before dropping it I need to confirm that `rocks` is a collection of GameObject, probably a `List<GameObject>`. If its element type were Object, the assignment would stop compiling. The same pattern appears in SetupVertical, SetupOneFixed, SetupMultiple, ThrowRocks, SetupCircleBig and SpawnCircles, so I clean those up together. The check is that the project compiles and that rocks still spawn, with the left-side movement script enabled when `transform.localScale.x > 0`.